Request codes for StartActivityForResult (100, 101, 2, 201) and notification channel IDs are repeated as bare literals in several activities, services and dialogs. Starters and result handlers have to agree on these values. When they drift apart, results are silently ignored. Each value should be defined once and shared everywhere.

In this activity's OnActivityResult, the appointment result is matched against the literal 201. The start side in the navigation handler also passes 201 to StartActivityForResult for MakeAppointmentActivity. The update notification is built on the string "portusNotificationChannel". Nothing enforces that the caller and the handler use the same number. The channel string probably has to match whatever channel the application registers. I want 201 to become a shared Constants.MakeAppointment, used by both the starter and this handler. The builder should take PortusApp.CHANNEL_ID, so the channel is declared in one place. I prefer that over a private const in each class, because request codes like 100 and 101 cross class boundaries, for example between the photo dialog and the activities.

Other places need the same treatment. The photo take/pick codes, the file-pick code and the maintenance service's channel belong in shared constants too, as does the database filename. The channel-ID values should keep their current strings. Otherwise existing channels on user devices would be orphaned. That still needs checking where the app creates its channels. A test should confirm that MakeAppointment still reaches the success branch and that the notification posts on the same channel as before.